The public surface of WindowsSspiInitiator is wider than callers need. It exposes the target name and package it was built with, and a completion flag that mirrors the context's authenticated state. Callers should only feed server tokens in and send the returned tokens. The class should stop advertising state that nothing outside it should rely on.

Today WindowsSspiInitiator publishes TargetName and Package as public getters with private setters, plus an IsCompleted property that just returns _context.IsAuthenticated. The class summary also points callers at IsCompleted as the signal to stop the loop. I want the handshake driven only through GetNextToken. The construction inputs are implementation details, and completion probably should not be decided by callers polling a flag. So TargetName and Package become private auto-properties, IsCompleted goes away, and the summary says "until the context is established" instead of naming the property.

I keep the two properties private instead of turning them into fields so the constructor's assignments stay as they are. The riskier part is IsCompleted. Any caller that loops on it needs another way to tell the exchange is finished, probably from what GetNextToken returns, so I have to check every call site in the other files. Tests should pin down that a full round-trip still ends correctly without the flag, and that the first call with a null server token still returns the opening token.